If a date widget's window closes while it is still being set up, the rest of its constructor still runs and starts the date update timer. A closed widget should do no further work. The timer keeps running with nothing on screen to update.

Right now the constructor calls InitializeComponent and then InitializeWidget, and then it goes on to set up and start the UpdateDate timer. InitializeWidget can close the window itself. When that happens, DateWidgetWindow_Closing runs inside the constructor and stops a timer that has not started yet. The constructor then continues and starts it, so a dead window keeps ticking. Stopping the timer in Closing cannot help, because the start comes after the stop.

I'll add a private WidgetClosed flag and set it in the Closing handler next to UpdateDate.Stop(). Right after InitializeWidget, the constructor returns early if the flag is set, so no later setup runs. I prefer this to checking window state on each tick, because the timer never exists as live work at all. The other widgets (finances, weather, clock) have the same construct-then-start pattern and get the same guard. A test should close the window from within InitializeWidget and assert that the timer never starts.